Events that should be tracked only once per player are not reported at all, because the once-only tracking call does nothing. For example, the first click on Play should reach analytics a single time, with its action, label and value if given, and never again on later clicks or sessions.

Right now `AnalyticsWrapper.TrackEventOnce` has an empty body, so any caller that asks for a one-time event gets nothing sent. I need a marker that survives restarts. Static state would reset between sessions, so I'll store a flag in `CalneNor.SavedData` under a key built from "TrackedOnce" plus the event key. If the flag is already 1, return. Otherwise set it, then log through `FlurryAnalytics.Instance.LogEvent`.

Action, label and value are optional. Only the ones actually given go into a string dictionary. For value, `int.MinValue` is the sentinel for "not given", so I check against that exactly and send the number as its string form. Setting the flag before logging keeps the event from firing twice even if logging throws. The test should clear saved data and the recorded calls, click Play, go back, and click Play again. It should then assert exactly one `LogEvent(ClickedPlay, {action=Clicked Play})`. The Play click path probably still needs to call this method, which I'll check.